The helper methods that list a plugin directory's subdirectories and files, and return nothing when the directory is missing, sit in a class whose name does not match how it is organized elsewhere in the codebase. Move callers to the consistently named home so the plugin loader reads the same as other code.

Right now the plugin loader calls DirectoryHelper.GetDirectoriesOrEmpty(PluginsDirectory) when it rebuilds plugin metadata. It calls DirectoryHelper.GetFilesOrEmpty(PluginsDirectory, DllSearchPattern) in DumpMisplacedAssemblies. These helpers are probably extension-style methods on DirectoryInfo, so DirectoryHelper no longer fits as a name. They are moving to DirectoryInfoExtensions, and this file only needs its two call sites pointed there.

I am keeping the static-call form rather than rewriting as PluginsDirectory.GetDirectoriesOrEmpty(). That keeps the edit mechanical and avoids depending on how the methods are declared. The behaviour has to stay the same. Hidden directories starting with "." are still filtered, and the full outer join against cachedMetadata is untouched. An empty result still makes DumpMisplacedAssemblies return early. Other files that use DirectoryHelper also need updating, and the old class should be removed or renamed. An existing test should still confirm that a missing plugins directory gives an empty sequence and that stray DLLs are still detected.